The sales forms under Mod_Core.Forms.Vendas no longer line up with the current LibBase control library. Their designer code still sets search and text-box properties with older values for the input model, the search filter mode and the search table. As a result the forms probably fail to build, or their fields validate and format input the wrong way. I want every sales form to use the library's current settings. Money fields should accept amounts, digit-only codes should stay digit-only, free-text fields should behave as plain text, and the bank and modality search boxes should stop showing the filter option.

In this form, InitializeComponent configures several LibBase controls. The bank search, pesqBanco, has Filtro set to eFiltro.Todos. The amount field, txtValor, uses TipoControle.Valor. The remaining text boxes use TipoControle.Texto: txtCpfCnpj, txtTelefone, txtCidade, txtObs, txtNomeEmitente, and the three summary boxes txtValorTotal, txtValorPago and txtSaldo. The other sales forms follow the same pattern. They also use Numero9Int, Decimal, Inteiro, and the search table ePesqPadrao.Modalidades.

The cause is probably a rework of the input-model and search enums in LibBase. If Texto, Valor, Decimal, Numero9Int and Inteiro are no longer members of TipoControle, the generated designer code stops compiling. The same goes for Todos on eFiltro and Modalidades on ePesqPadrao. I still need to check the library source to see which members remain and how each new member behaves. I am mapping by intent. Plain text goes to TipoControle.Normal. Monetary or decimal amounts, which were Valor, Decimal and Numero9Int, go to Numerico. Fields that only hold a fixed run of digits, like parcel number, authorization and document, move from Inteiro to SomenteDigito. Those fields also have MaxLength limits, of 2, 6 and 9, that stay as they are.

I am editing the designer-generated initialization directly. I could open each form in the designer and reselect the values, but with the old members unresolved the designer probably won't load the form at all. The edits are only property assignments, so changing the enum member in place is the smallest fix. Location, Size, Mascara, RecuperaInformacoes and ReadOnly are all left untouched. I am not adding any runtime code to set the models.

The filter change is not just a rename. The new value for pesqBanco is Invisivel, and pesqModalidade in the payment form gets the same value. I take that to mean these two searches should no longer show a filter selector. The user only picks from the list. I still need to confirm that Invisivel does not also hide the search itself or limit its results. The modality search also points at ModalidadePgtoVenda instead of Modalidades. That probably restricts it to payment modalities valid for sales, which the Where filter on that control, currently empty, does not do. That part belongs to the payment form, though, not this one.

There are edge cases. txtValorTotal, txtValorPago and txtSaldo show amounts but currently use Texto, so I am moving them to Normal, not Numerico. The code-behind probably writes preformatted strings into them. A numeric model might reformat or reject those strings, and I want to keep that display behaviour. txtCpfCnpj keeps an empty Mascara and a Normal model. Whatever code-behind toggles the CPF or CNPJ mask should keep working, but I should check it. Another sales form's txtParcelas gets Numerico even though it holds a count and is read-only. I am keeping that consistent with what the other forms do today instead of redesigning it. Any code-behind that reads the Modelo property or compares it with the old members needs the same mapping.

To test, first make sure every Vendas form compiles and opens in the designer. Then, on this form, check that txtValor accepts a decimal amount with the expected separator and rejects letters. Check that the text fields accept free text, including punctuation in phone and CPF/CNPJ. Check that pesqBanco still lists banks and shows no filter selector. In the card form, check that the digit-only fields reject non-digits and honour their MaxLength. In the payment form, check that the modality search returns the sales payment modalities.